Many small wrapper methods in the interop layer store a freshly built value in a local variable only to return it on the next line. This adds noise to code that is largely boilerplate. The wanted outcome is that these methods return the expression directly, with no change in behavior.

In the DXGI adapter wrapper, AcquireSelfHandle builds a SelfHandle into a local and returns it. Create does the same with a new DxgiAdapter3. The method that queries for the native interface does it with the result of Create(pNativeObject.Get()). The same pattern shows up across the other adapter wrappers, the Direct2D and WIC wrappers, the ref-count helper and a few others, so this is a sweep rather than a fix in one file. None of these locals is read twice, used in a debugger-friendly way, or needed for a type conversion, so returning the expression directly says the same thing with less noise.

I keep every cast, null check and early return as it is. Only the local-then-return pairs are folded. Behavior stays the same: argument order, AddRef and Release calls, and object creation do not change. Existing tests that exercise creation and QueryInterface paths should still pass untouched. No new test is needed beyond checking that the project compiles cleanly across all the touched files.